On the sales KPI screen, and on other grids that turn one cell of a row into a link or plain-text cell, building the grid fails when that swap runs. The status link in column 5 should appear, and the grid should load without error.

In frm_kpi_sale, for each status row I build CarcCell and then swap it into column 5 by calling RemoveAt(5) and then Insert(5, CarcCell) on the row's Cells collection. Those rows already belong to the grid at that point. A DataGridViewCellCollection probably refuses removal and insertion once its row is attached to a DataGridView, so the swap fails before the gray back color is ever applied. Assigning through the indexer, Cells(5) = CarcCell, is the supported way to replace a cell on an attached row. It keeps the cell count, and the column-5 style line after it still finds the new cell.

After the assignment I add a guard. If the row holds more cells than the grid's ColumnCount, I drop the cell at index 6 so the row lines up with the columns again. The same pattern is needed at all three places in this form and in every other form that uses RemoveAt followed by Insert, with the index offset each time. A test should build one status row and one total row, then check that the status row's column 5 holds the new cell type with a LightGray back color and that the cell count equals the column count.